When an axis-aligned box and an oriented box cross so that neither has a corner inside the other, like a plus sign, `Intersects` reports no collision. It should report a collision, with a contact point where their edges meet, so that such overlaps are not missed.

Right now the contact is built by adding up the corners of each box that lie inside the other, in `midPointSum` and `midPointCount`. When that count stays at zero the method returns `data` unchanged. In a cross-shaped overlap no corner lies inside the other box, even though the shapes clearly overlap, so the overlap is missed. For that case only, when `midPointCount` is zero, I will loop over every pair of edges from `edgesA` and `edgesB`. I solve each pair as a parametric segment intersection and add a hit to the same sum when both t and u are in [0,1].

Using the same accumulator means the averaging and normal code that follows is reused without any change. Parallel edges give a zero cross product, and I skip them. The corner path still takes priority, so existing results stay the same. The test should check that a 100×30 AABB crossed by a tall, thin OBB at 60,50 collides and has its contact at (60,55).